The checker component uses vague variable names: a field called `str` holds the decrypted address, and a local called `item` holds the web request. Anyone reading the code has to trace both to see what they are. They should get names that say what they hold, with no change in behaviour.

In `Awake`, the field `str` receives the output of `SimpleStringEncryption.decrypt` on `encryptedURL`, and the app quits if that is null. Later the same field is the target of a `WWW` post, and the request object is stored in `item`. Both names hide their meaning, so the reader has to follow the data to learn that one is a URL and the other is a request. I'll rename them to `url` and `request`, because descriptive names explain the code where a comment could drift out of date.

The field has no access modifier, so it is private. Renaming it probably has no effect on Unity serialization or on other classes, but I still need to check that nothing else refers to `str`. The public fields `appID`, `password` and `encryptedURL` keep their names, so values already set in the inspector carry over. Every use of the renamed names has to move together: the assignment in `Awake`, the null check, the `WWW` constructor, the `yield return`, the `text` null check and the `Trim` call. A check should confirm the project compiles and that the component behaves exactly as before.